Assigning 0 (or the type's default) to an optional protobuf field that is still unset does nothing today. The field stays unset and is never serialized. Setting a value explicitly should mark the field present so an explicit zero reaches the wire.

The setters for household_id and num_household_sims compare value against the public property. The getter probably returns GetValueOrDefault() of the nullable backing field, as the sibling classes do, so an unset field reads as 0. Assigning 0 then matches and returns early, and __pbn__household_id stays null. I compare against the backing field instead. Then null == 0 is false for an unset field, so the value is stored and the property-change notification fires. Repeated assignments of a value already held still return early. I keep this as an early-return guard rather than always assigning, so redundant notifications stay suppressed.

The doc comment on household_id says assigning 0 while unset leaves it unset, and I rewrite it to match. The same pattern runs through the other message classes, so they change together. A test should assign 0 to a fresh instance and check that the serialize predicate for that field turns true, that 0 is emitted, and that exactly one notification is raised. It should also check that a second assignment of 0 raises none.